The PvP tests never cover what happens when a season runs out. When a logged-in gamer refreshes PvP after the season's time has passed, the refresh should say the season ended. It should report that gamer's result for the finished season, and the gamer should be moved into the next season. A gamer who played no matches should get a result with no rewards. This path needs a test so regressions get caught.

The existing PvP tests start the test server, log in and call pvp.Refresh, but they always stay inside one season. To reach a season end without waiting for a real one, I make the season very short. MasterDataBuilder.PvpSeasonSeconds is static and other tests expect it at 0, so I set it to 1 and reset it in a finally block. That keeps it from leaking into the other tests if an assertion fails. I then sleep two seconds after LogIn so the season has clearly expired before the refresh. Faking the clock would be neater, but probably nothing in the test setup supports it, so a short real wait is simpler.

The test should pin down these things: IsSeasonEnd is true; SeasonResult holds exactly one entry, whose SeasonId matches MasterDataBuilder.PvpSeasonId; its TierId is 1. Its Rewards are empty, because this gamer fought no matches. Finally, the current gamer's PvpSeason keys include PvpSeasonId + 1, which proves the next season began. The server may not yet hand out results or roll to the next season, so that still needs checking.